The identity service that fetches the discovery document and requests tokens is written against the older IdentityModel client API. With the newer IdentityModel package that the project is moving to, it no longer builds, so sign-in breaks. The service should log in with the same resource-owner password flow as today: form-posted client id, no client secret, the same username and password. Callers and tests also need a way to depend on this service through an abstraction, so it can be swapped out instead of always being the concrete class.

Today the service relies on the old IdentityModel types. GetDiscoveryDocumentAsync returns a DiscoveryResponse. ValidateDiscoveryDocumentResponse logs its StatusCode and Raw body when IsError is set, and returns an error Token. The token request builds a TokenClient with the token endpoint, the client id, a null secret and AuthenticationStyle.PostValues, then calls RequestResourceOwnerPasswordAsync. In the newer library these types and members are gone or renamed. The discovery result is now DiscoveryDocumentResponse, and the status is exposed as HttpStatusCode. Token requests are extension methods on HttpClient that take a request object.

I'll keep the method shapes and swap only the types. The token call becomes RequestPasswordTokenAsync on a short-lived HttpClient inside a using block, as the discovery call already does. It gets a PasswordTokenRequest with Address, ClientId, ClientCredentialStyle.PostBody, UserName and Password. PostBody matches the old PostValues behaviour, and leaving ClientSecret unset matches the null secret. I won't move to a shared HttpClient here; that is a separate decision. The error-logging branch keeps the same checks, IsError and a non-empty Raw, and only the status property name changes.

For the abstraction, the class will implement an IIdentityHttpService interface that still has to be defined with its public members. Callers that build the concrete type probably need a look so they can depend on the interface. The Token tests should confirm that a TokenResponse built through the new ProtocolResponse factory still round-trips through SerializableToken with the right expiry. They should also confirm that an error token is not stored.